Tests can only set up a combat scene for enemies by building a minion spawner. That is the only place the walkable grid gets sized to the arena. Enemies placed directly in a test scene lack what a combat corridor normally provides: the navigation grid, the camera's combat orthographic size, and the pool for poison puddles. I want a way to prepare the scene the same way without a spawner, so that individual Black Warriors can be placed and tested against the player.

Right now `Spawner.Build` starts by finding "Pathfinding" and setting the `NavigationGraph` dimensions to 40 by 12. Nothing else prepares the scene. The new per-warrior tests place an enemy directly through `Enemy.Place` inside `Begin`, so they never go through `Build`. Without that setup their pathfinding grid has the wrong size. The camera also isn't at the combat size of 11.25, which probably affects how enemies judge being on screen. The Poisoner also needs the poison puddle pool from `BlackWarriors.PoisonPuddles`, or its puddles have nothing to draw from.

I'll pull this setup into a public static `Stage()` on the spawner and have `Build` call it first, so spawner-based tests behave as they do now plus the camera and pool setup. I'm not putting it in the test helper because it describes what a combat corridor provides, and it belongs next to the existing grid setup. One thing still needs checking: whether calling `PoisonPuddles` from both `Stage` and elsewhere in one scene creates duplicate pools. The tests should confirm that each warrior, placed alone after `Stage`, seeks out and hurts the player with no errors, and that the Poisoner's puddles spawn.